The menu tests only touch the surface of the store, environment upgrades and buffs. The store test stops at a failed diamonds purchase. The environment test upgrades a single block. Crew are granted directly, although the game now has crew join through level ownership.

I want the tests to walk the real player flows. That means buying from the Special page and buying a break box through its confirmation popup. It means upgrading every owned block with the price label checked, and seeing stacked boosts grouped in the buff bar. Without this, regressions in these menus go unnoticed.

Right now the store test grants the Driller by adding `Host.GameContent.Crew[1]` straight into the inventory. The host content now gives each later crew member an inventory requirement on owning a level from `Levels[4 + i]` onward, checked as the game starts. So the setup should add `Levels[5]`, which is level 1-6, and let the Driller arrive at the next start. Adding the crew item directly would skip the path players actually take.

After the diamonds page opens, the store test clicks Buy and expects the purchase-failed popup. That only proves the store refuses a purchase. I'd replace it with two real purchases, both reached through `store.storeList.buttons`.

On the Special page I expect four panels, which covers the one-time upgrades and the refills, while the starter pack waits for its timer. I add 25 diamonds and buy the last panel. The balance should land at 15, and one each of `free-shots` and `free-big-box-refill` should arrive.

Then on Break Boxes, Buy opens a pre-purchase popup rather than buying at once. The test checks the price text "10" and the rare percentage "10%", confirms, and expects 5 diamonds and one RARE box currency. The popup animates in, so I wait until it is both present and `UIInput.Reachable` before reading or clicking it. Clicking too early would hit nothing.

The environment test currently jumps there with `ChangeMenu` and only upgrades the break block, then moves to tab 1 for wind. I'd open it by clicking the "Left Tabs/Environment Upgrades" button instead, so the tab wiring is exercised. The test also grants `block-gold` and `block-crew-capsule`, as level 1-6's unlocks would.

With three blocks the tab order changes. Tabs 1 and 2 become the new blocks and wind moves to tab 3. Each block gets two upgrades, so coins rise from 100 to 400 to afford them all. Watching `statDescription.priceLabel` pins the cost curve: "50" before any upgrade, "150" after two on the break block, and "50" again when the wind tab shows. That tells me the label refreshes per tab rather than carrying over the last block's price. Max energy should stay at 20 throughout.

In the break box test, `Open` only applied rewards and returned nothing. I'd have it return the count so the uncommon box can be pinned at exactly two rewards: its power boost plus one random reward. Only the boost is predictable, so the count is the honest check on the random one.

For buffs, I add two more `power-up-power` so three are live. After `Refresh` and a couple of frames, the bar should show a single aggregate entry instead of three rows. Clicking the "Buffs" button should leave `collapsed` false.

With more boosts stacked, the power-up probably takes longer to run out. So the expiry wait grows from 400 to 1200 frames before checking that the entry list empties. The final assertions stay as they are: the power-up is gone and no timed entry remains.